Resetting a species-definition list parameter to its defaults loses all the entries when the current value and the default are the same list object: the clear wipes the defaults before they are copied back. The reset should restore the default entries in every case.

The reset method keeps m_Value in place so the registered list-change notification stays attached. If m_Value is null, it creates a new CoreList and registers it. It then calls Clear on m_Value and loops over m_DefaultValue, adding a Clone of each entry. When m_Value and m_DefaultValue refer to the same list, Clear empties the source too. The loop then sees Count as zero and adds nothing, so the parameter ends up empty instead of holding the defaults.

I'll take a Clone of m_DefaultValue before the Clear and read from that copy. Per-entry Clone still matters so that editing an entry in the value can't reach back into the default. Replacing m_Value with a new list isn't an option, because the notification is bound to the existing list. Each Clear and Add may still raise ValueChange, as before. The result-attribute list reset has the same pattern and needs the same fix. A test should set the value to the default list instance, reset it, and check that the count and entries match the defaults. It should also check that those entries are distinct objects from the default's entries.